Calculators on the solid formation path check and take their own inputs before the user feed is loaded into the DLL and outside the DLL lock. Any input preparation that needs the loaded feed therefore fails or sees stale state. Preparation should happen with the feed in place.

Right now the run calls Prepare() in the same condition as IsSolidFormationPathValid, before DllOperation.Enter() and before controller.TrySetDllUserFeed(). A subclass overriding Prepare therefore runs without holding the DLL lock and before the user feed is set. If it queries the DLL, for example to check components or read feed-dependent limits, it works against whatever feed was loaded last, and it can race with other DLL users. The doc comment on the per-point result method already assumes "the feed loaded". Prepare should make the same promise.

I'm moving Prepare inside the using block, so it runs after TrySetDllUserFeed succeeds and short-circuits the same way. A false result still returns before any point is computed. WasCancelled and results are reset at the top either way. I'm also updating Prepare's summary to say the feed is loaded. Overrides should probably be checked for anything that relied on running outside the lock. A test should confirm that Prepare sees the user feed and is skipped when TrySetDllUserFeed fails.